The major shop, enchant shop and skill-upgrade shop each work out their own refresh cost from the refresh count, the normal refresh price and the coin-refresh treasure value. The rule should live in one place, so all shops always charge the same and stay in sync when the rule changes.

Right now UIMajorShopPanel, UIEnchantPanel and UISkillUgPanel each repeat one condition. If shopRefreshCount.Value is above zero and the panel's local refreshCount is below it, the refresh costs shopRefreshPrice.Value. Otherwise it costs the integer cast of BuffDict[EBuffId.tcbf_allShopCoinRefresh].val. The skill panel spells this out as an if/else around CostCoin, and the other two use a ternary. That is three copies that can drift apart. I'll put a small method on GameManager, which already owns both values, taking the shop's current refresh count and returning the price. Each panel keeps its own counter, so passing it in is better than moving the counter into shared state.

Order matters. In the enchant and skill panels the price must be read before refreshCount++, or the last cheap refresh would be charged at the treasure price. A test should pin that down, along with the case where shopRefreshCount is zero, which should always fall back to the treasure value.